The catalogue filter's main property grid, propertyGrid_FilterMain, is declared and constructed from the Renlelia.GUI.Controls.McsPropertyGrid.Base namespace. The other grids now come from Pelvira.Controls.McsPropertyGrid.Base. The filter form should use that Pelvira grid too, so that it behaves the same as the rest and offers the same features (invisible properties, standard values).

The designer code of this filter form declares propertyGrid_FilterMain with the fully qualified type Renlelia.GUI.Controls.McsPropertyGrid.Base.McsPropertyGrid and constructs it with the same name in InitializeComponent. The Pelvira McsPropertyGrid is where the filter-related members now live: InvisiblePropertiesNames and SetStandartValuesForProperty. The other designer file that builds the same filter layout is switching its construction to the Pelvira type, and the new WeightParamCtrl also builds a Pelvira grid. So this form has to follow, or its field type and its constructor call would disagree with the rest.

Because the designer writes the type out in full in two places, the field declaration and the new expression, I change both to Pelvira.Controls.McsPropertyGrid.Base.McsPropertyGrid rather than adding a using directive, which the designer would not keep. The code that handles this grid's events and sets its properties probably still needs a look: handlers such as PropertiesValueChanged must match the Pelvira event signatures. A test should build the form and check that propertyGrid_FilterMain is the Pelvira type. It should also check that hidden properties stay out of the grid and that standard values are offered for text properties.